On Mono, an operation that ends with errors, such as SyncLocalSubWithExceptions, never enables Close in its progress window, because the final step fails on the missing native window lookup. The check for an open Cancel confirmation should work there too, so the user can close the window.

When the operation finishes, the code calls SetProgressBarControl100. It then asks FindWindowByCaption, a user32 FindWindow import, whether a window with the CancelAction.Caption is open. If one is, it waits by subscribing to Messaging.ConfirmationDialogClosed. Otherwise it shows the finished state. On Mono the user32 library or its entry point cannot be found, so the P/Invoke probably throws a TypeLoadException and the end of the operation never runs. I keep the native call where it works and catch TypeLoadException. In the fallback I search System.Windows.Forms.Application.OpenForms for a form whose Text equals the caption. I marshal this through container.Invoke because this code may run off the UI thread. I also turn the bool into a non-zero or zero IntPtr, so the check that follows stays unchanged.

A test should run SyncLocalSubWithExceptions, pump the UI until the DialogOK button turns on or a wait runs out, and then assert that Close is enabled.